The notes page sometimes comes back blank or wrong. A note with no subject causes an error while its entry is built, and a half-built entry can still reach the page. A bad type in the request leaves the page empty with no message. When several pages render at the same moment, the highlighted first item can also be wrong. Each page should show its own notes correctly, and should show a readable error when it fails.

Today NoteItem.ToString calls note.subject.Replace with no null check, so a note without a subject throws. The empty catch swallows that, and the method still returns line + content + bottomline. Whatever was assembled before the throw goes out, possibly with placeholders not yet replaced. I'll guard subject with a null check that falls back to string.Empty, the same way notetext is already checked. I'll also have the catch return string.Empty, so a broken note drops out rather than emitting a fragment. The static `first` flag is shared by every request. One page resets it while another is partway through its loop, which breaks the first-item highlight. The page already resets it after the loop. Marking it [ThreadStatic] gives each request thread its own copy. Making it an instance or a parameter would be tidier, but it is public and set from the page, so that is a bigger change. ThreadStatic skips the initializer on threads other than the first, so the page must set NoteItem.first = true before it builds the items.

On the page, the bare catch becomes catch(Exception ex) and shows the HTML-encoded message in htmlItems, so a non-numeric type reports an error instead of a blank page. Tests should cover four cases. A null subject should render an empty title. A throwing note should yield an empty string. A bad type should show the encoded message. Two successive requests on the same thread should each highlight their own first item.